In the startup test scaffolding, the helper that builds a legacy Animation is meant to give it a clip of a chosen length. The clip's reported length does not come out as requested, so code that reads the animation state's length gets the wrong value. The clip should report the requested length.

ClipAnimation creates an Animation, builds a legacy AnimationClip named clipName, sets clip.length, and registers the clip under that name. Code probably fetches it through GetComponent<Animation>()[clipName] and reads the state's length. My understanding is that a clip's length comes from its curves, so assigning length on an empty clip does not produce the duration I asked for. The state then most likely reports zero, and anything that waits on or scales by that length misbehaves in the test setup.

The sturdier way is to give the clip real content of that duration. I plan to call SetCurve on the root path with typeof(Transform) and "localScale.x", using AnimationCurve.Linear from (0, 1) to (length, 1). The curve is flat at 1, so playing the clip should leave scale.x unchanged. One thing still needs a look: whether any caller passes a length of zero or less. A test should check that the animation state named clipName reports the requested length.